In the seven-day login window, converting a day number to a day value doesn't match the day buttons' names. The buttons' entries have their own unrelated values in alphabetical order, so the wrong button, or none, is picked. Each day number should resolve to its own button.

Right now SeventDay lists First_Day through Seventh_Day. After them come the button-style names SEVEN_DAY_FIVE, SEVEN_DAY_FOUR, SEVEN_DAY_ONE and the rest, in alphabetical order. Those get implicit values past Seventh_Day, and their order doesn't follow the days. So casting a day number yields one of the First_Day…Seventh_Day members, never a SEVEN_DAY_* one, and any comparison between the two sets fails. Reordering the SEVEN_DAY_* entries alone wouldn't help, because they'd still sit after Seventh_Day. I'll make each SEVEN_DAY_* an alias of its matching day member, including the oddly spelled Senond_Day for day two. That way a cast day number equals the button's value, and both spellings keep compiling. I still need to confirm in HappySevenWindow that First_Day really lines up with day 1.

With duplicate values, ToString on a cast day can return either alias, and which one isn't defined. Any code that builds button names from ToString needs a look, and probably needs an explicit name instead. Enum.Parse of a button name still works. Other callers that relied on the old distinct SEVEN_DAY_* values, such as switches listing both names, would now clash and must be checked. A test should cast each day number from 1 to 7 and assert it equals the matching SEVEN_DAY_* member.